After a player has been next to a prop and then walks away from it, pressing the shapeshift button still turns them into that old prop, even though nothing is within shapeshift range anymore. Shapeshifting should only happen when a prop is actually nearby. Otherwise the disguise mechanic can be used from anywhere.

In MainBuilder, each update finds the nearest object within ShiftDistance. It writes that object's name into mainChar.P_ShiftingObjName only when one is found. When the player moves out of range, the stale name stays behind. The become button therefore still transforms them into the last prop they stood near. The fix is to always assign the field: the nearest object's name, or an empty string when nothing is in range. The other option would be to clear the name when the player starts becoming. That is worse, because the field is probably also what drives whether the Become_Inter UI is meaningful. Keeping it in sync every frame is simpler. I still need to check that whatever consumes P_ShiftingObjName treats the empty string as "nothing to become" rather than trying to load an object named "".

For the test, I extend the existing shapeshift scenario. After the cooldown ends, the player drags the EasyTouch joystick for a few seconds to walk away, then clicks BecomeBtn_Inter. The final screen should still list Become_Inter. It should not show the player "as Box", which pins down that moving out of range prevents the transformation.